In CreateHexFileWithoutSecurityBlockOrBootloaderConfigOrVectors, the local variable holding the input file is called patchedFirmwareFile. The input is whatever hex file the caller passes in, not necessarily a patched one. The misleading name confuses readers and should describe the file accurately.

The method takes a filename, loads it through FileSystem.Current.GetFileFromPathAsync, reads all of its text, and splits it into lines on "\r\n", "\r" or "\n" before looking for the flash config and bootloader config segment markers. Nothing in this method patches the file first. The name patchedFirmwareFile suggests an earlier patch step, and that could lead someone to think the redaction only works on patched output. I'm renaming it to firmwareFile, which is neutral and matches the filename parameter.

The local is used only on the two lines that fetch and read the file, so the rename is confined to those. The parameters, the tempFirmwareFile argument and the results object keep their names. Behaviour does not change, so no new test is needed. Existing tests that feed a hex file through this method should still pass unchanged.